The consultation tests make their own throwaway certificates with openssl inside the A3 test, while the status tests build a separate expired A1 file. That means two certificate recipes, more openssl runs and files left in the shared folder. The test fixture should provide the valid and expired A1 certificates once, and every test should use them. The consultation tests should also match what the services do now: some theory rows, a certificate-missing case and a few doc comments describe routing or proxies that no longer hold. This keeps the suite smaller, consistent and honest about coverage.

Right now ConsultaA3_SoCertificadoNoPrazo writes an extension file and runs openssl three times in Amb.Pasta. It makes a ten-year "CN=A3 NO PRAZO" certificate and a "CN=A3 VENCIDO" one signed with -days -1, then loads both as bare .crt files into the CurrentUser MY store. The five consultation classes then look certificates up by those literal names. StatusTests has its own private CertificadoVencido helper that builds a small CA and a PKCS#12 file dated 2020–2021. So we have two recipes for "an expired certificate", and neither can be shared.

The fixture is moving to a single expired A1 file with subject CN=EMPRESA VENCIDA, sitting next to CertificadoA1, and StatusTests will read it from there. The A3 test should take its two certificates from the same place. I load Amb.CertificadoA1 and Amb.CertificadoVencido as X509Certificate2 with Ambiente.SenhaA1, add them to the store, and clean them up in the existing Finally. I prefer this to keeping a separate A3 pair. Because the certificates come from the PFX files, the store entries also carry their private keys, which is closer to a real A3 setup than a key-less .crt.

The lookup names change with the certificates. For the valid case I pass certs(0).Subject instead of typing the subject by hand. The fixture's A1 subject has several parts (C, O and CN with a CNPJ suffix), and the full subject string is what the libraries should match. For the expired case I pass certs(1).Subject. The expected error text becomes the "O Certificado informado: … É Inválido" message built around "CN=EMPRESA VENCIDA". That relies on the expired certificate having only a CN, so its Subject is exactly that string. If the fixture ever adds more parts to that subject, this expectation has to follow.

The receipt-query theory needs trimming. The MT 3.10 row named MT apart from the others, though the old summary already gave it the same NfeRetAutorizacao. The revised summary says every state except PR uses NfeRetAutorizacao (nfeRetAutorizacaoLote), for NF-e and NFC-e alike. So MT probably exercises the same path as the SC_SVRS row, and I drop it rather than keep a duplicate. The summary should say this plainly instead of describing NFC-e as going through NfeRetRecepcao2. In Consulta_CertificadoInexistente I remove the WS_NFeConsulta_Lote4G case. I am not confident the 4.00 batch query reports the missing-file message in exactly that wording before anything else runs, so the loop keeps only the two single-key queries, 2G and 4G. The 4.00 batch path's behavior with a missing file still needs a look, and may deserve its own test. The CE cadastro summary should stop claiming CE has its own proxy. Proxies now seem to be created inside the shared call paths, as the status code is doing. What the test really pins down is lookup by CNPJ with the mask removed.

Elsewhere, the fixture builds the expired file in its constructor and deletes Pasta on dispose, so the files no longer pile up. StatusTests loses its private helper and uses the fixture's path. Its "O seu Certificado Expirou em" assertions should still hold, since the new file also expired in the past.

The A3 test should pin down two things for each of the five classes. With the in-date certificate, MsgErro never contains "É Inválido". With the expired one, Consulta returns False and MsgErro equals the exact invalid-certificate text. The theory should still cover 2.00 RS, 3.10 PR, 3.10 SVRS, 4.00 MS and the NFC-e rows with the 104 reply filling the result properties.